When an API call is made while the account is still logging in, the client spins in a busy loop because the wait between checks is only a few milliseconds. The generic exception wrapper also always rethrows, even when the caller says it handles failures itself, and the rethrow resets the stack trace. Waiting should not burn CPU, and exceptions should only escape when the caller expects them.

The API call path loops while ClientUserContext.CurrentAccount.OnlineLoginStatus is LoggingIn and calls Thread.Sleep(3). The argument is in milliseconds, so this is effectively a busy wait. It hammers the CPU and re-checks far more often than a login can finish. Sleeping 3000 ms gives a sensible poll interval for that loop. The surrounding code stays the same and still breaks out once the status changes.

The exception helper catches ex2, logs it, sets displayMessage, and then always runs "throw ex2". This ignores the handleType flags and loses the original stack. I'll rethrow with a bare "throw", and only when handleType includes ExceptionHandleType.ThrowOut; otherwise it falls through to return false. For that to work, the API caller has to ask for ThrowOut only when hasHandledCustomException is false, and pass SaveLocalText alone when it is true. Other callers that pass SaveLocalText on its own will now get false back instead of an exception, so those call sites still need a look. A test should pin down three things: a throwing action yields false with SaveLocalText alone; it propagates with ThrowOut; and the rethrown exception keeps its original stack trace.